Printing a control sometimes hangs. The enlarge-for-printing step keeps growing the ancestor controls as long as the control still has its original size, so it never ends if the control cannot resize. It can also stop before the control reaches the requested print size. The step should end once the control reaches the print size or stops changing. Separately, the centered caption string should only be drawn when it has been measured.

Before printing, the code undocks m_Ctrl, sets it to tmpSize, and then grows every control in list_Parent by 100 px in each direction per pass while m_Ctrl.Size == ctrlSize. That condition has two problems. If the control's size never moves off ctrlSize, for example because a constraint holds it there or because tmpSize equals the original size, the loop never exits. If the control grows by any amount, even short of tmpSize, the loop stops early and the print uses a partial size. I'll make the loop run while the size differs from tmpSize and still differs from the size at the start of the previous pass. prevSize starts at (-1, -1) so the first pass always runs unless the target is already met. I'm keeping the 100 px step. A test should pin down that the loop ends when the control hits the target, and also when ancestor growth stops having any effect.

In the string-drawing routine, the centering rectangle and the g.DrawString call sit after the block that measures the string. So text is drawn even when that block did not run and size was never computed from this string. I'll move the centering and drawing inside that block so drawing only happens with a measured size. Disposing sbr stays where it is.